When a MultiTracks import fails after the download has already happened, the failure reported to the automation client loses the original error's details. Only the credit flag survives. The client should get the song details from the error together with the flag that the download may have consumed a credit.

In MultiTracksOperations, a helper serializes a payload into an ArrayBufferWriter through a Utf8JsonWriter and returns the buffer's WrittenSpan as an array. Utf8JsonWriter holds output in its own buffer until it is flushed. The writer is a using declaration, so it is only disposed, and so only flushed, after the return has already read the span. The bytes are probably empty. That would explain why the details merged into a charged-download failure come out without the error's own fields.

The smallest fix is to call writer.Flush() before reading the buffer. I could also scope the writer in a block so disposal flushes it, but an explicit flush keeps the method's shape and makes the intent plain. Every caller of this helper probably benefits.

The test should call ChargedDownloadFailure with an AutomationException that carries song_id 42 and a separate payload with song_id 41. It should then assert that ErrorDetails is exactly the exception's object with download_may_have_consumed_credit set to true. That pins three things: the details are not empty, the exception's details take precedence over the other payload, and the flag is appended after the existing fields.